In the E2 bus write routines (customer area, output area, and the EuE write), the local variable that holds the configured pre-write wait time has an unclear name, `diy_delay`. It is read from the device configuration's `WaitTimePreWriteMSec` attribute. It is then used as the delay byte in the write frame, in the command-timeout scaling, and in the EuE path as a sleep. Anyone reading these methods has to trace the variable back to its XML source to learn what it means. The name should say what the value is. Behaviour must stay exactly the same.

Three write methods build their frames in nearly the same way: E2WriteBytesCustomer, E2WriteBytesOutputArea, and E2WriteBytesEuE. Each reads a byte from the device configuration using XmlHelper.GetAttributeAsInt, with attribute "WaitTimePreWriteMSec" under "//CommProt/E2Bus" and a default of 80. Each stores that byte in a local called diy_delay. Inside the per-chunk loop the value goes into the payload as the third byte, after the area selector (0x10, 0x20 or 0x00) and the address. It also scales CmdTimeoutMSec through Math.Max(diy_delay, (byte)80) / 80.0. The EuE variant additionally sleeps for that many milliseconds once, before the first chunk.

The trouble is only the name. "diy_delay" gives no hint that this is the pre-write wait time from configuration. The inline comments just say "Delay", and the "diy" part is unclear. Someone tuning write timing, or chasing a timeout, has to work back from the XML attribute to see that this one number drives three things: the delay byte sent in the frame, the timeout multiplier, and the EuE sleep. I'll rename it preWriteDelay so the name matches the attribute it comes from.

I considered going further. One option is to pull the repeated GetAttributeAsInt call into a shared helper. Another is to make the value a property on DeviceE2Bus. Both would change structure, and the call happens before the `device as DeviceE2Bus` cast in every method, so moving it means reordering code. The cast-failure path stays as it is either way. A plain local rename in each method is the smallest change that fixes readability, and it cannot alter behaviour. Since the three methods are near copies, I'll make the same rename in each, so the copies stay easy to compare side by side.

Edge cases stay as they are. The (byte) cast still truncates any configured value above 255. The Math.Max floor of 80 in the timeout factor is unchanged. The EuE Thread.Sleep still takes the byte value. Every use of the old identifier inside each method has to be replaced: the declaration, the data2.Add call, and the CmdTimeoutMSec computation, plus the Thread.Sleep in the EuE method. If any use is missed, the build fails, so the compiler checks completeness. The existing comment about waiting out the pre-write delay before the first chunk already fits the new name, so it can stay as it is.

Other code probably does not depend on this name, because it is a method-local variable. I should still search the project for diy_delay. Other write routines, such as a sibling E2 method or another protocol class, might use the same naming and deserve the same rename for consistency. Changing those is optional, not required for this one.

Testing is a matter of showing nothing changed. A test with a mock transport should record the frame sent for a customer-area write and for an output-area write. It should check that the third payload byte equals the configured WaitTimePreWriteMSec, and that it equals 80 when the attribute is absent. It should also check the scaled CmdTimeoutMSec during the call for values below and above 80. Finally it should confirm that the original timeout and auto-retry settings are restored afterwards, matching the results from before the rename.